Several UI test classes in Duels.Tests each keep their own private copy of the same helpers: one finds the current popup of a given component type, the other presses a button at a path under a form. The copies should be shared, so fixes land in one place and new tests can reuse them.

Right now three test classes each define a static Tap that finds a child by path, gets its Button and invokes onClick. Two of them also define a static Popup<T> that takes GUIPopups.instance.GetCurrentPopups(), calls GetComponent<T> on each popup, and returns the first non-null result. The copies are identical. The shared test base already has static helpers such as RunUntil and a port setter, so it is the natural home for these two. I'll make them protected static there, not turn them into extension methods, so existing call sites keep compiling unchanged. The base then needs System.Linq and UnityEngine.UI imports.

Then I delete the private copies from each test class. Those classes probably derive from this base, but I need to check that, and check that none of them still needs its own Linq or UI imports for other helpers, like Texts or TapItem. The behaviour is unchanged, so the existing UI tests passing is the check.